In the ADR signature-building code, the local variables that describe the reference transforms are misnamed. The variable named for the enveloped signature actually holds the exclusive canonicalization URI, while another carries the enveloped-signature URI under an unrelated name. The X509Data holder also has an awkward name. Anyone reading or auditing the signature template can easily misread the transform order or assume the wrong algorithm is used. The names should match what each object represents, with the produced signature structure and transform order staying exactly the same. This matches the naming cleanup in the AAT signing code.

Right now the method builds a SignatureMethodType for rsa-sha256 and then two TransformType objects. `xmlTransType` holds the enveloped-signature URI and `enveloppedTransType` holds the exclusive c14n URI. The reference lists them as `{ xmlTransType, enveloppedTransType }`, so the order in the output is already correct: enveloped-signature first, then exclusive canonicalization. The comment above that line says the same thing. The behaviour is right and only the names mislead. A reader who trusts the names would think the order is reversed, or that the c14n step is missing.

I'll keep `enveloppedTransType` but point it at the enveloped-signature algorithm. I'll add `canonTransType` for the exclusive c14n algorithm, and list them in that same order in `referenceType.Transforms`. I prefer this to only renaming `xmlTransType`. The name "envelopped" belongs on the enveloped transform, and moving the URI to fit the name is clearer than inventing a new name for it. I'm also renaming `x509My509Type` to `x509DataType`, since it is just an X509DataType holding the raw DER bytes of `signCertif`. That covers its declaration, its ItemsElementName and Items assignments, and its use in `keyInfoType.Items`. The sibling AAT code is getting descriptive names as well, so the two builders will read alike.

The main risk is accidentally swapping the two URIs or the array order, which would silently change the digest and break validation. I'll check that the serialized Reference still has the enveloped-signature transform first and xml-exc-c14n second. A test should serialize the generated signature and assert the exact Transform Algorithm values in order, plus the rsa-sha256 and sha256 URIs. Ideally it also checks that a signed document still verifies. Nothing else in the method should need to change.